In the MFT scanning routine, the local buffer that holds a copied MFT file record is named with the `p_` prefix. In this codebase `p_` marks method parameters, so the local reads as if it were passed in by the caller. It also sits right next to the real parameter `p_bytDataBuffer`, which makes the scanning code harder to read and easier to get wrong. I want local variables in this routine, and in the related HyperV engine classes, to follow the naming convention so that parameters and locals can be told apart at a glance. Behaviour must not change.

The method walks `p_bytDataBuffer` looking for the "FILE0" signature: the bytes 'F', 'I', 'L', 'E' followed by 0x30. When it finds one, it declares a local byte array named `p_bytMFTDataBuffer`. There are two cases. If `l_iCounter + MFT_FILE_SIZE <= l_iLength`, it copies a full record into that array, logs it, and passes it by `ref` to `ReadMFTFileEntry`. Otherwise, if only `l_iCounter + SECTOR_SIZE <= l_iLength` holds, it copies the first sector and works out the next block number from `p_strBlockNo`. When `l_iResult > 0`, it copies a second sector from `l_bytTempBuffer` at offset `SECTOR_SIZE` and then calls `ReadMFTFileEntry`. The local has a parameter prefix, which is misleading because it is declared inside the loop body and never comes from a caller.

I will rename the local to `bytMFTDataBuffer` and update every use: both allocations, the three `Array.Copy` calls, the log line that appends `ToString()`, and both `ref` calls to `ReadMFTFileEntry`. I am not going for a bigger cleanup here, such as pulling the two branches into a helper or fixing the log calls that use `Error` for success messages. This work is only about naming, and mixing in behaviour changes would make it harder to confirm that nothing shifted. The `ref` argument now points at a differently named local, but the callee receives the same array. Because `ref` binds to the variable rather than to its name, callee semantics are unaffected. The `l_` prefixed locals in this method (`l_iCounter`, `l_iLength`, `l_strNextBlockNo`, `l_bytTempBuffer`, `l_iResult`) are not part of this rename and stay untouched.

The same convention problem appears in sibling classes, and I am fixing those in the same pass. In `GetAllPartitions`, `p_lOffset` becomes `lOffset`. In `ReadMFTFileEntry`, the upper-case locals `FILE`, `ATTRIBUTE`, `RESIDENT` and `NONRESIDENT` get object-style names. In `PartitionTypeFinderFromBootSector`, the boot sector buffer and partition type locals lose their `p_` prefix. In the FAT directory entry code, `p_IsDeleted` becomes `f_bIsDeleted`. I also drop the unused `Buffer` and `Size` locals in `ReadDynamicDiskHeaderForDeepScan`. In each case I need to catch every reference, because any missed one will fail to compile; C# never lets a local share its name with a parameter of the same method, so an old name cannot bind to one.

There is no new logic to test. The useful check is a regression: scan an image that has MFT records both fully inside a block and split across a block boundary, and confirm that the recovered entries match what the current build produces.